Loading a sample file leaves the file open whenever reading fails partway. This happens with a truncated or malformed header, statistics block, module or process entry. The handle then stays locked until garbage collection, so the user cannot retry, replace or delete the file. The file should always be released when loading finishes, whether it succeeds or fails.

Right now the load method checks that the file exists, then opens a BinaryReader over fi.OpenRead(). It restores hdr and statistics, then fills the modules array with hdr.nmodules SampleModule entries and the procs array with hdr.nprocs SampleProcess entries. It calls br.Close() only at the very end. Any exception in hdr.restore, statistics.restore or one of the per-item restore calls skips that Close, so the stream leaks. A short or corrupt file will probably throw an end-of-stream exception from the reader.

I am wrapping the reader in a using block so it is disposed on every exit path, and the explicit Close becomes unnecessary. A try/finally would do the same job, but using is shorter and matches what Close already does. The read order, the array sizing from hdr, and the error for a missing file stay the same. The exception still reaches the caller; the only difference is that the handle is released first. A test should load a truncated file, expect the exception, and then check that the file can be opened exclusively or deleted right away. It should also confirm that a valid file still restores the same modules and procs.